The sweep-direction flags in MonsterRayController are called `dod` and `ode`, and nothing about those names says what they mean. Anyone reading the sweep logic has to trace the code to learn which flag raises the angle. Give them self-explanatory names and leave the behaviour unchanged.

The ray oscillates through `sweepAngle`, which starts at -95. When it reaches 95 or more, `ode` is set and `dod` is cleared. When it reaches -95 or less, the opposite happens. While `dod` is true the angle grows by `Time.deltaTime * raySpeed`, and while `ode` is true it shrinks by the same amount. So `dod` means "sweeping up" and `ode` means "sweeping down", but the names hide that. I'm renaming them to `sweepingUp` and `sweepingDown`. The initial values must not change: the up flag starts true and the down flag defaults to false, so the first sweep still climbs from -95.

I considered folding the pair into one bool or a signed direction. That is tidier, but it changes the shape of the logic, and this task is meant to be a pure rename. Both fields are private, so nothing outside this class should refer to them, though a quick search is worth doing. No test needs to change. If the sweep has coverage, it should still show the angle reversing at ±95.